When an abutment is added with an empty zalnotorLibrary, marker creation crashes because the generated marker file is null and its name is read anyway. The marker should still be built, with no name set, so that an empty library does not break adding the abutment.

Right now the method records the abutment info, then awaits GenerateMarkerPathFromXMLString(zalnotorLibrary). As the existing comment notes, that returns null for an empty zalnotorLibrary. A few lines later newMarker.Name is set by passing fileMarkerSTL.Name to GetFileNameWithoutExtension, so the null dereference throws and the whole call fails. I'm guarding only that spot: if fileMarkerSTL is null, Name becomes null, otherwise it is derived as before. The rest of the marker (axis data, ScanBodyFor3ShapeExport, ZalnotorLibrary, DentalObject) is filled in unchanged.

I'm not making GenerateMarkerPathFromXMLString return an empty placeholder or bailing out early. That would change behaviour for other callers, or drop the marker entirely. I'm also updating the comment so it says Name is left null instead of saying it throws. The comment also flags that GetEncodeSubFolder is called without an empty check. I'm leaving that as it is, but it still needs a look, because it may fail on its own for an empty library. Anything that reads newMarker.Name later probably needs checking for null tolerance. A test should add an abutment with an empty zalnotorLibrary and confirm no exception and a null Name. A second test should confirm that a normal library still yields the file name without its extension.